The registry helper class opens its key the same clumsy way in many places. SetRegKey, the constructor and every Add overload (Rectangle, Font, Object, int, bool) first null the rk field, open or create the key into a local temporary, copy it into rk, and then work through the temporary. The duplication is noise, makes the field and the local look like two different keys, and invites edits that touch one but not the other. I want each of these spots to read plainly, with no change in what gets read from or written to the registry.

Right now every entry point in AutoRegistry does the same four steps. It sets rk to null, calls Registry.CurrentUser.CreateSubKey(key) or OpenSubKey(key, true) into a local named rk1, assigns rk1 to rk, and then uses rk1. SetRegKey and the constructor close rk1 straight away. In the Add overloads the null check is done on rk1, the Object overload calls GetValue on rk1, and the int and bool overloads call GetValue and SetValue on rk1. Because rk and rk1 always refer to the same object by then, the local adds nothing.

The fix is simply to remove the temporary. Each method assigns the result of CreateSubKey or OpenSubKey directly to rk and uses rk from then on: Close in SetRegKey and the constructor, the null test in each Add overload, the GetValue call in the Object overload, and the GetValue and SetValue calls in the int and bool overloads. Setting rk to null first is also pointless, because the next statement overwrites it. I also considered keeping the local and dropping the field assignment. That would change what rk holds after the call, and other code that reads rk, such as Dispose or the unchanged tail of each Add method, probably depends on it holding the key that was just opened. So I keep the field and drop the local.

Behaviour should not change at all. If OpenSubKey returns null because the key is missing, rk becomes null exactly as before, and the `if (rk != null)` branch is skipped just as `if (rk1 != null)` was. If CreateSubKey throws, rk used to be left null, because the null assignment ran before the call. Now rk keeps whatever it held before. That is a small difference, but only in a path that is already failing with an exception. After SetRegKey or the constructor, rk still holds a closed key, exactly as it does today. I am not changing that here.

The Rectangle and Font overloads have bodies beyond the opening lines I am rewriting. Once rk1 is gone, any remaining reference to it there would fail to compile. The compiler will catch this, but I still need to check those bodies and make sure they already use rk or only helpers that take no key. The same applies to any closing or cleanup code at the end of each Add method.

Nothing outside these methods needs to change. The field declaration stays as it is, and the way loads are recorded in registryKeys and registryValues is unaffected. The comments about DWORD storage for int and "True"/"False" strings for bool still describe what happens.

Since this is a pure refactor, tests should pin down that behaviour is unchanged. Round-trip each overload under a scratch key in HKCU: save a value, load it back, and check the result. Loading with no stored value should return the default. Every load, including a repeated load of the same name, should append to registryKeys and registryValues in call order, and saves should not append. An Add call against a key that does not exist should leave the ref value untouched and record nothing. Loading an int stored by hand as a numeric string should still convert.